In the cut-menu code, the two branches that read the previous row of the `grdTagli` grid store its values in locals named `f2` and `f3`. The two branches swap their meaning: in one, `f2` holds the cut type from column 0, and in the other it holds the value from column 1. This makes the StandUp Zeta check hard to read and easy to break when editing. I want the names to say what they hold and to mean the same thing in both branches, with no change in behaviour.

Both branches fill their locals from `_edt.grdTagli!.Rows[prec]`. In the first, `f2` gets `Cells[0]` and `f3` gets `Cells[1]`. In the second, `f2` gets `Cells[1]` and `f3` gets `Cells[0]`. The Zeta case then compares the resource string `s` (resource 25) against whichever local holds column 0: `f2` in the first branch and `f3` in the second. Both comparisons are correct today. But anyone copying logic from one branch to the other would almost certainly pick the wrong variable, because the same name means different columns.

I'll rename by content. Column 0 is the previous row's cut type, so it becomes `sTipoPrec`. Column 1 is most likely a dimension or position, so it becomes `sQuotaPrec`. The Hungarian `s` prefix matches the `AG_sLingua` style used nearby. I considered reusing `f2`/`f3` and just swapping the assignments in one branch. Unlike the new names, that would still leave names that say nothing. I'll keep the existing shape: the empty-string initialisation followed by assignment, and the null-forgiving operators. The point is to change no semantics, including the null check on `Cells[1]` that breaks out early in the first branch.

The locals are block-scoped, so the renames can't collide. I still need to check every later use of `f2` and `f3` inside each block, beyond the Zeta comparisons. The rename must follow the column, not the old name, so that no reference silently ends up pointing at the other column. Behaviour should be unchanged. A useful regression test opens the cut menu in StandUp mode, once in each branch, with a previous row whose type equals resource string 25. It should confirm that the Zeta entry is suppressed exactly when it was before.